The per-in/out payroll report form uses a report-configuration loader, a column-formula helper and an English report-name field that it never declares, so it does not build. It should build and read report settings the way the other payroll report forms do.

FrmReportPayrollPerInout calls GetConfigReport and GetFCol1 and sets ReportNameE, but declares none of them. I will give it its own members that match FrmReportPayroll and FrmReportPayrollDiff, since each report form already keeps its own copy. Moving them into a shared base class would probably clash with the members those other forms already declare.

GetConfigReport copies PeperType, nLine, ReportNameT, ReportNameE and ReportType from drConfigReportPR into PaperSize, NColumn, ReportNameT, ReportNameE and ReportType. Appending "" turns a DBNull into an empty string. I still need to check that the form already declares PaperSize, NColumn, ReportNameT and ReportType, and that drConfigReportPR is filled before this call. ReportNameE needs a field declaration of its own.

GetFCol1 puts a space before each apostrophe. It returns the text only when the trimmed text is not blank. For blank input it falls through without setting a value and returns Nothing, so callers should treat that as empty.

A test should check three things:
- The form builds.
- GetConfigReport maps a config row with null cells to empty strings.
- GetFCol1 turns "a'b" into "a 'b" and returns Nothing for whitespace-only input.